The command-line tool's "run" command prints the result XML but never says which journal row it wrote, so that row can't be picked out afterwards for undo or redo. A failed "undo" or "redo" crashes with an unhandled exception. Both should give usable output and a proper exit code.

Today "run" executes the command through CLTrzCmdExecuter, prints ret.ToXmlString() and exits 0 or 1 depending on ret.Error.IsOK. The returned object carries JnlUpSeq, but it is never surfaced. I'll write it to standard error. That keeps standard output as the same XML, so anything that parses it keeps working, and the sequence number is still there for a person or script. The new tests read journal rows back by JnlUpSeq in the same way.

For "undo" and "redo", UndoUpMstJnl and ReRegistUpMstJnl probably report problems by throwing CLError, for example when the journal row belongs to another command. Right now that escapes Main as a crash. I'll catch only CLError, print its ErrCode and Message, and return 1. Other exceptions still propagate, because they are real bugs. On success the journal row count prints and the tool returns 0 as before. A test should pin down that undoing another command's journal row throws and changes nothing.